The handler for a successful ("200") YSB_RESULT response repeats the same status, result-description and date assignments in both branches. The only real difference is whether the result message is copied. This duplication makes the rule hard to see and easy to break when one branch is edited. Please restate the logic so the shared updates appear once, without changing any stored outcome.

Today, after a "200" reply, the code tests whether SBRESULTMSG is empty or equals string 3920 while SBZT is the 审核中 (pending) state. Both arms then copy result.SBZT, result.SBJGMS into JGSbresult, and result.SBRQ onto ycsbObj. Only the else arm also copies SBRESULTMSG. So the true dividing line is just the message. I will negate the existing condition and keep only the SBRESULTMSG copy inside it. The three common assignments move after the if, so they run unconditionally. The comment above it will state the rule once.

I am keeping the original compound condition and wrapping it in a negation rather than expanding it by De Morgan. That keeps the 3920 lookup and the pending-state check easy to compare with the old wording, and it makes it plain that the condition itself has not changed. The assignments do not depend on each other, so moving SBZT, JGSbresult and SBRQ after the message copy does not change the result. The non-200 branches stay as they are.

A test should cover the pending-with-empty-message case, the pending-with-3920 case, a pending state with a real message, and a non-pending state. In each case it should check that SBZT, JGSbresult and SBRQ are always updated. It should also check that SBRESULTMSG keeps its prior value only in the first two cases.